The play-through test suites each carry their own private copies of the same input helpers: the key press, the click on a shipyard hex cell, and in the mission tests a helper that stops the ship beside a persistent object. These copies drift apart and have to be re-pasted into every new test class. The shipyard docking test also still checks the station's departure hold itself. That behaviour now belongs to the survey mission and is covered by the mission tests. Tests should share one set of helpers, and the docking test should cover only docking and undocking.

Right now the shipyard test class defines a static `Press` that sets a key down, runs a frame, releases it and runs another frame. It also defines a static `ClickCell`. That helper finds the `ShipyardScreen`'s `cameraTexture`, projects the grid cell's world position through the source camera into viewport space, and maps it into the camera texture's `screenRect`. Then it moves the mouse there and presses `Mouse0`. The mission tests have an almost identical `ClickCell`, the same `Press`, and a `MoveTo` that parks the ship beside a persistent object. The warp tests have `Press` again. These are copies of one thing, and any fix to the cell projection would have to be made in both places.

The shared `Play` static class already holds the common driving helpers, such as `NewGame`, `Hold` and `ScreenShows`, so that is where these belong. I'm moving `Press`, `ClickCell` and `MoveTo` there as public statics and keeping their behaviour as it is. `MoveTo` will also return the `PersistentObject` it moved to, which callers can use or ignore. The warp test rework needs a couple of small extras, `OnScreen` and `Hull`, and they go into the same class. In the shipyard tests every `ClickCell(...)` and `Press(...)` becomes `Play.ClickCell(...)` and `Play.Press(...)`, and the local definitions go away. The mission and warp tests get the same treatment. I could have put the helpers in a base test class instead, but the project already routes everything through `Play`, and xUnit classes here don't share a base, so a static helper class fits best.

The two `ClickCell` copies were written slightly differently: one used a named `cell` variable, the other inlined the position. The math is the same in both: `(r.x + at.x * r.width) * Screen.width`, and the same for y. So the single version is a faithful merge, and none of the cell coordinates the tests use, such as (-1,1), (0,2), (0,5), (0,-3) and (1,1), should shift.

The docking test currently installs a `departureCheck` on the `StationHub` that refuses, clicks "Leave Station", and asserts the context is still `STATION`. Then it allows departure and clicks again. That hold is the survey mission's job now, and the mission test checks that the player is told to check in with the commander before launching. Keeping the check here duplicates that coverage and ties the shipyard test to a hook the mission owns. Instead I'll set `hub.departureCheck = null` so whatever the mission installed doesn't block the test. After one click the test asserts `IN_GAME` and an inactive hub. The test name changes to describe what it now covers: leaving the station undocks.

One edge case is that `Play.ClickCell` still relies on `FindObjectOfType<ShipyardScreen>()` being live. Every caller opens the shipyard first, so nothing changes there. Also, the mission tests' `Click` helper waits two seconds, while `Engine.Click` in the shipyard tests does not wait. I'm leaving both as they are, because merging them would change timing.

For verification, the shipyard tests should pass unchanged apart from the call sites: the titanium counts, module counts, rotation by 60 and the build-error texts. The undock test should leave `Engine.Exceptions` empty and end in `IN_GAME`. The mission and warp suites should compile against the shared helpers with no local copies left.